The test files each keep their own copies of the same helpers. These are the command list that reaches a new story's edit screen, the world-to-screen converter, the WAV sample reader and the log capture, and the copies have begun to drift. The screen converter hard-codes a 1920×1080 layout at 108 pixels per unit, and the edit-screen wait differs between files. Tests should share one correct version of each.

Today RecordTests, BuildSceneTests and StoryActionsTests each define a private At that computes a pointer position as 960 + x·108, 540 + y·108. That only holds while the camera keeps that exact size and position. StoryActionsTests' version also ignores dy. RecordTests has its own Samples overloads, and MiscTests has its own Logged and EditScreen arrays. MiscTests ends that array with "wait 4", while the others spell it out with "wait 3". I want one home for these in TestScene, exposed for `using static TestScene`. At will go through Camera.main.WorldToScreenPoint, so it follows whatever the camera really does instead of a guessed formula. EditScreen becomes a public array that ends with "wait 3", and callers chain their own follow-up commands in a second Do. MiscTests asserts on the transition state midway through that path, so there it is clearer to write the commands out inline, keeping its "wait 4", than to slice the shared array with Skip and Take.

Other changes come along with this. FreshPhone defers its defaults to Settings.Reset. Relaunch no longer saves and restores PersistentDataPath itself, which probably depends on Host.Reset leaving Settings alone, and that still needs a check. StoryActionsTests should assert on sample count through Samples rather than on file length with a 44-byte header, so it no longer assumes the WAV layout. The existing pointer-driven tests, like dragging a cat by three units, pin down that the camera-based At lands where the old constants did.